The encryption helper's Decrypt and Encrypt methods share a static byte array for the key. When two calls run concurrently with different keys, one call can overwrite the key the other is using. Decrypt also never releases its crypto provider, streams or reader. Each call should use only its own key bytes, and Decrypt should release everything it opens, even when it fails.

Right now both static methods assign `Encoding.ASCII.GetBytes(key)` to the class-level field `webendscbytes` and read it back later. The field is shared, so if one thread calls Decrypt while another calls Encrypt with a different key, the first thread can read the second thread's bytes before it builds the decryptor. Nothing else needs the field across calls, so I make it a local in both methods and delete the field. That fixes the sharing without adding locks. A lock would make callers wait on each other for no reason.

Decrypt also creates a DESCryptoServiceProvider, a MemoryStream, a CryptoStream and a StreamReader, and disposes none of them. The ICryptoTransform from CreateDecryptor is disposable as well. I pull the transform into its own variable and stack using blocks so each object is disposed in reverse order. Disposal then also happens if `Convert.FromBase64String` or `ReadToEnd` throws, for example on bad input. Returning inside the innermost using is fine. The early `" "` return for empty input stays the same. Encrypt probably has the same disposal gap in its remaining body, and that still needs a look.

A test should round-trip Encrypt then Decrypt with several keys in parallel threads. The check is that every result comes back unchanged, which fails today when the shared bytes get overwritten.